When I switch from one target to another, the target info panel keeps showing the previous target's condition entries. Those stale entries stay mixed in with the new target's conditions, which makes the panel misleading. Switching targets should start the condition display fresh.

Each update, the display manager takes the current target from _setStatusEntityTarget. If a target exists or the player is active, it shows the display group, then fills in target-specific info. It already caches a Creep target and keeps a _cachedConditionData list. Nothing notices when the status entity target itself changes, though, so the condition grid and the cached list probably keep the old target's entries. The grid refresh seems to compare against that cache, so the old names never get cleared.

I'll keep the last StatusEntity target in a new private field. Whenever _setStatusEntityTarget differs from that field, I'll call Clear_ConditionGrid and empty _cachedConditionData, then store the current target. This goes before the player/creep branching so both paths rebuild from a clean state. Comparing references is enough here. A test should switch between two targets that have different conditions and confirm only the new target's entries appear. Keeping the same target across frames must not clear the grid.